The MilkDrop renderer holds the pieces for drawing a preset, but nothing runs them as one frame. Whatever shows a preset, whether the live visualizer, a recorded video or a transition that draws two presets at once, has to sequence the equations, warp, shapes and waves, blur levels and composite by hand, and it can get the order or the audio timing wrong. I want a single call that draws one whole frame of a preset into a given target. It should respect the preset's own step rate, scale with the requested quality, and measure the audio only once per frame.

The renderer today owns the device, the classic warp and composite pipelines, the shape and wave draw pipelines, the samplers, the blur pipelines and the per-slot upload buffers. It also has small helpers such as BlurRange, which turns a level's range into the two per-frame constants. What is missing is the frame itself: the sequence that takes a MilkDropVisual, steps its runner and encodes the passes into a command buffer. I'll add that as one method that takes the visual, the command buffer, the target and its size, the analyzer, and the frame's identifiers and timing. That is also where the Lucent.Visualizer namespace comes in, for AudioAnalyzer.

The first subtlety is transitions. During a transition two presets are drawn in the same frame, so the audio must not be updated once per preset. Doing that would advance the smoothing twice with the same frameDelta. Resetting the upload slot once per preset would also be wrong, because it would overwrite mesh and geometry data the first preset's passes still reference. So I keep an _audioFrame marker. Only the first draw for a given frame number updates Audio and resets _uploads[frameSlot]. Every later draw in that frame appends to the same slot.

The second is the preset's own rate. The runner decides through StepDue whether this moment calls for a step. When it doesn't, I skip the equations, warp, geometry and blurs, but I still composite the current image to the target. The screen still gets a frame, and it shows what the last step made. When a step is due, I size the mesh from quality. The width is 48 times quality, with quality floored at 0.25, then clamped to between 8 and 192. The height follows the picture's aspect and is at least 6. I pass the runner the time since the visual started, its StepDelta and the auto-cycle progress, which is time divided by autoCycleSeconds, wrapped into 0..1. That progress value assumes the caller passes a positive cycle length, and the callers probably need a look to confirm they do.

After Render, I swap the images. The warp then draws the runner's mesh from the previous image into the current one. It uses the preset's own warp pipeline when it has one and the classic one otherwise. Shapes and waves go on top in a separate pass, and only when there are vertices. Each batch picks its pipeline by whether it is textured and whether it is additive. Each blur level is two passes. The first goes across into that level's work image, and the second goes down into the level. Level 0 reads the current image, and each later level reads the level before it. Composite uses the preset's pipeline or the classic one and is a single fullscreen triangle.

I could split this into separate step and present calls for the callers to sequence. But every caller would need the same step-due check and the same audio-once rule, and those are exactly the rules that are easy to get wrong. Keeping them in one place is the point.

Tests can't draw here without a Metal device, and the no-Metal tests already cover that the host and the video recorder report it. Where Metal is available, a test should pin down three things. Drawing two presets in one frame updates the audio once. A frame with no step due still writes the target. The mesh dimensions stay within their bounds at extreme quality values.